The camp's world map marker now waits for Grasslands 2 to be won, so on a new install tests that go straight into the camp start from a state a player can't reach. Tests need an easy way to put the game in the post-Grasslands-2 state before entering the camp.

The world map now unlocks the camp marker from the level named by Component_NGUI_ToUnlockCamp.k_levelIDThatUnlocksCamp instead of from the marker before it in sheet order. On a fresh install the camp is therefore hidden until that level has been won. Several test classes (Hud, Shop, SceneFlow, DragonBook, BoardPlay, Events, WorldMap) enter SaveData_Monster.k_baseCampLevelID directly, and DragonBook even finds the marker by name and clicks it. I want one shared helper in GameTests that sets EverCompleted on the opening level, reloads the world map with Request_LoadWorldMap, and runs until the state is WorldMap and the camp marker object exists. That matches how the map looks after a real win.

Setting the flag alone wouldn't rebuild the markers, so the reload is needed. If the opener is already completed, the helper returns early, so calling it twice is harmless and costs no extra map load. Each Enter helper calls it only when the level is the camp. WorldMapTests should check that the camp marker is hidden at first and that both the camp and Grasslands 3 show after opening.